Every calculation theory in the UI test suite ends with the same two steps: run the calculation through the user helper, then assert that the screen contains each expected line. The copies are hard to keep consistent. I want one shared way to express "this calculation shows these lines," so the tests say only what they check.

Today ComputesFromTheThreeDShapesTab and ComputesFromTheHomeList each call User.Calculate with a tab name, item path and typed inputs. They discard the out parameter and then run Assert.All over the shown lines with Assert.Contains against the returned screen. The 2D shapes and trigonometry test classes repeat the same pattern, with the trigonometry test naming its item parameter items. Apart from that parameter name, the only thing that varies is the tab string. That makes the pair of steps a natural helper that takes the tab, items, typed text and the expected lines.

I'll put it next to Calculate in the User helper class and have it call Calculate and run the same Assert.All with Assert.Contains. The assertion meaning stays identical. I considered extending Calculate itself, but other tests probably use it for the screen or the out value without asserting, so a separate method is better. Every theory that follows this pattern moves over, and tests that inspect the out value stay on Calculate. The existing InlineData cases pin down the behaviour unchanged.